The panel code that draws the build editor, the item catalog and the build buttons is hard to follow. Many locals carry "wire" in their names, though they are grid layouts or plain rect transforms. The catalog tile's count variable is named `has`. One comment says the text shrinks to fit, when the whole panel is scaled to the parent's height. The build button checks for the custom build by repeating the literal "minha" rather than using the coach's own custom-build key, so the two could drift apart. I want clearer names, a correct comment and one source for that key, with no visible change in behaviour.

Right now the scale-to-fit routine takes the smaller of `Scale` and 96% of the parent rect's height divided by the panel's own height, with the panel height floored at 1. The effect is that the whole root panel is scaled down until it fits vertically in its parent. The comment above it talks about text shrinking so the "aparelho" fits in the "campo". That does not describe the computation, so I'll reword it to say the whole panel shrinks to fit the parent's height.

In the build editor, the GridLayoutGroups for the current items, the tier tabs and the catalog are named `ownWire`, `tiersWire` and `wire`. In `CatalogTile`, `AddAction` and `AddButton`, the RectTransform each control hangs off is named `oneCell`, `actionWire` and `buttonWire`. "Wire" says nothing about what these objects are, and a reader has to check the type to learn that one is a grid and another is a button's rect. I'll name them for what they hold: `ownGrid`, `tiersGrid` and `catalogGrid` for the layouts, and `actionRect` and `buttonRect` for the rects. In `CatalogTile`, `oneCell` can simply become `cell`. That name is free in that method, but not in `AddAction`, which already uses `cell` for the LayoutElement that sets the row height. That is one reason the action's rect gets `actionRect` and not a generic name. The count `has` becomes `inBuild`, which matches the comment about the badge appearing only for items already in the build.

The more substantive issue is in `AddButton`. It decides whether to show "sua" instead of the rounded rating by comparing `build.Archetype.Key` with the literal "minha". The coach already defines the custom-build key as a constant documented as the value that marks a build as custom, but it is private, so this file could not reach it and copied the string. If anyone changes the key in one place, the button would silently start showing a numeric rating for the user's own build. I'll make `BuildCoach.CustomKey` internal and compare against it. Internal is enough, since both types live in the same assembly under the same namespace, and it keeps the constant off any public surface. I could have added a helper like an `IsCustom` predicate on the coach, but for a single call site a shared constant is simpler and matches how the coach probably uses it inside.

Behaviour should be identical. The constant's value is still "minha", and a const string compiles to the same literal. The rename touches only locals, so the lambdas are unaffected. The tier-tab closure still captures its own `index` copy, so each tab keeps its own value and does not see the loop's final one. `CatalogTile` still captures `token`. I need to catch every use of each renamed local, including the `.transform` arguments passed to `EditCell`, `AddAction` and `CatalogTile` and the objects passed to `SetTooltip`. The compiler will flag any I miss.

Beyond the coach's constant, nothing else needs to change. I should still search the project for other hard-coded "minha" comparisons that ought to use the constant, because this button is probably not the only one.

A useful test pins down the button label. Outside a run, a build whose archetype key equals `BuildCoach.CustomKey` should show "sua", and any other build should show its rating rounded to an integer. In a run, every build should show `MatchPercent` followed by "%". A manual check that the tier tabs still switch the catalog correctly, and that the panel still scales to the parent's height, would confirm that the renames changed nothing.